The backgammon code uses inconsistent naming for locals and parameters. Some are PascalCase (LastBeadNum, Beads), some are all lowercase (targetrow), and some are snake_case (return_value). This makes the code harder to read and clashes with the C# conventions used elsewhere in the project. These names should follow camelCase consistently, with no change in behaviour.

In BeadCode, the HighLightColumnDelegate parameter is named targetrow and the BackGammonBeadTransfer handler takes LastBeadNum. In the extension class, the destination helper builds its result in return_value, and HasBeadsInGameRows names its extension receiver Beads, which reads like a type or property. I want each renamed to camelCase: targetRow, lastBeadNum, destination and beads. Calling the local destination also says what the nullable int holds, which return_value does not.

These are pure renames. The condition Row == from && Color == toBead.Color && Num == lastBeadNum, the Debug.Log text, the White and Black out-row mapping, and the row scan all stay as they are. Delegate parameter names don't affect subscribers. BackGammonBeadTransfer is private, so its parameter name touches nothing outside this file. Callers that pass HasBeadsInGameRows's receiver or other parameters by name would break, so I need to search for named arguments before renaming. The existing tests should pass unchanged, and no new test is needed beyond confirming everything still compiles.